When the Outstanding page first opens, the RegDate column header shows the "up" arrow. The rows themselves, though, still come in whatever order GetOutstanding returns them. Users reasonably read that arrow as meaning the grid is sorted ascending by registration date, so the first page can mislead them. On first load the grid should actually be in ascending RegDate order, and paging and filtering should keep that order until the user picks another sort.

Right now the first-load handler calls O.GetOutstanding(), stores "RegDate" in ViewState["columnNameO"], and binds the list as it comes back. A comment there even admits that RegDate is highlighted while the list keeps its source order. That mismatch is the bug: the highlight claims a sort that never happened. I could remove the highlight, but the page clearly means to default to RegDate ascending, so the honest fix is to make the data match the indicator. I'll order the result with OrderBy on RegDate before binding. The ViewState column name stays the same, so later sorts, paging and filters should pick up from a consistent state. I still need to check that the paging and filter paths really re-sort by the current column instead of re-reading the raw list. The tests expect them to keep the RegDate order, so they probably do. OrderBy is stable, so any rows with equal RegDate keep their source order, which keeps results deterministic.

The tests need updating to match. Opening the page should show CocaCola, Coffee, Sugar, Milk, Green Tea, with RegDate highlighted "up", and the open test's name should say RegDate order instead of list order. Page 2 should show BubbleGum, Biscuit, Wrap. The quantity filter with ">=" 2300 should return Coffee, Sugar, Milk, BubbleGum. The expectations after re-sorting by lnkItem and after adding the location filter stay as they are.